Several identifiers in the game scripts are misspelled, among them AddLauyout in GameManager and PLayPassed, Setline, SetLightSpright, GetCliked and MiscklicSound elsewhere. They make the code harder to read and search. Give them their correct spellings without changing any behaviour.

In GameManager, the private helper AddLauyout takes a Scenes value and a BaseController. It wraps the controller's self, Init, Release and Process into a SceneReference and adds that to tLayouts. It is called three times during setup, for Menu, Playground and Splash. Other scripts have similar typos: HoleScr.PLayPassed, Setline and SetLightSpright, BlockScr.GetCliked, and PlaygroundController's MiscklicSound field. The fix is a straight rename to AddLayout, PlayPassed, SetLine, SetLightSprite, GetClicked and MisclickSound. I am not adding aliases or wrapper methods, because keeping the old names would defeat the cleanup.

AddLauyout is private, so renaming it only touches the three calls in the same method. The public members are different. I still need to search the whole project for every caller of PLayPassed, Setline, SetLightSpright and GetCliked, and update each one. MiscklicSound is a serialized field, so renaming it will probably lose the clip assigned in the inspector. It should likely get FormerlySerializedAs, or be reassigned by hand. The check that matters is that the project compiles and the scenes register and play their sounds exactly as before.